In LoadALMHead, the local that holds the fallback alarm-set name is called `dis`, which says nothing about its purpose. Readers have to trace it to see that it is the default passed to ReadValue. It should get a descriptive name, with behaviour left exactly as it is.

LoadALMHead builds the section name as "ALARM" plus the page number plus one, formatted to two digits. It then formats a fallback label from Country.GetWord("アラームセット") and the same two-digit number. That label is passed as the default to CmnProc.IniFile.ReadValue(section, "name", ...) when it reads Name. Right now the label sits in `dis`, a name that hides this role. I'll rename it to `defaultName`. That states what it is at the two places it is assigned and the one place it is used. The format string, the INI keys and the fallback value all stay the same, so nothing observable changes.

I'm not restructuring the method, for example by inlining the format into the ReadValue call. The point is only readability, and a plain rename keeps the change easy to review. In the same pass, the serializer's `r4` for the escaped memo is getting the same treatment. No new test is really needed. An existing load test with a missing "name" key should still yield "アラームセット 01" (localized) for page 0.